The two getAditionalInfo overloads use names like "aa" and "asss" for the byte buffer parameter and for the string they build. Anyone trying to follow the version and date decoding has to work out what each name means. Please give these meaningful names so the methods read clearly. The returned text and every caller must behave exactly as they do now. This is a readability cleanup only.

The byte-array overload takes a buffer called aa. It builds a string called asss from the two nibbles of byte 485 and from byte 484. It then appends a day, month and year decoded from the little-endian word at bytes 486 and 487. The Stream overload also builds an asss, from a byte it reads and names aa, and restores the stream position before returning. The comments already describe the layout well, but the variable names work against them. I will rename the array parameter to image and the accumulated string to info, since in that overload it holds both the version and the date. In the Stream overload the string holds only the version, so version fits there.

I am leaving the Stream overload's local aa alone. There it is a single Byte rather than the buffer, and renaming it together with its neighbour a is a separate step that I would rather not fold in. Every expression stays as it is, including the masks, the shifts and the offset of 2000. Only identifiers change. Renaming a parameter can break callers that pass it by name, so I still need to check whether any call site uses aa: as a named argument. A test should pin down the exact output for known bytes. The documented 0x21 and 5 at 485/484 should give "2.1.5", and 0x2F and 0x4A at 486/487 should give "15.1.2037", so the rename is shown not to change the result.